In StartupTimingManager, the local that holds the time between process start and Main is called mainToProcess, while the field it copies is _processToMain. The reversed name makes the "Startup finished" log arithmetic look wrong and slows down anyone checking it. The local should match the field's meaning, with logging behaviour unchanged.

In the method that writes the final startup summary, I snapshot state under _lock. That snapshot is the widget list, the elapsed total since _startedAt (or zero when neither Begin nor Mark was called), and _processToMain into a nullable TimeSpan local named mainToProcess. The log then adds that local, defaulting to zero, to total for TotalMs and reports total alone as the "from Main" figure. The value is correct, but the local's name runs in the opposite direction from both the field and the log wording. A reader could easily think the offset is applied backwards.

The smallest fix is to rename the local to processToMain at its declaration, at the assignment inside the lock, and in the log expression. I am not restructuring the method or touching the field. Nothing observable changes: the null case still falls back to TimeSpan.Zero, and both logged values stay the same. I should probably search the rest of the file for other uses of the mainToProcess spelling and keep them consistent. Because this is a rename only, no new test is needed. Any existing test of the summary log output should still pass unchanged.